The network profile stub still targets the vmware vAPI runtime namespaces and sends the interface identifier "com.vmware.hcx.networkprofile.np". The rest of the renbelia.hcx bindings are moving to the renbelia vAPI runtime and renbelia interface names. This stub needs to match them so it compiles against the same runtime and calls resolve on the provider.

Right now NpStub aliases vapiBindings, vapiStd, vapiErrors and vapiCore at file scope to the vmware.vapi namespaces. Inside the namespace block it also aliases vapiReferences and vapiClient to the vmware ones. Its constructor hands the base stub an InterfaceIdentifier of "com.vmware.hcx.networkprofile.np". The sibling stubs (servicemesh, sessions, dr and others) are switching to renbelia.vapi. Left alone, this file would reference a runtime the project no longer uses, and its interface id would not match the renamed services. The provider routes on that exact string, so a mismatch means calls cannot be routed.

Because the file reaches vapi types through these aliases, I retarget the six alias declarations, and apart from the constructor's interface identifier string the body stays untouched. I keep the "np" suffix and change only the vendor prefix, which matches how the other stubs were renamed. I still need to check the rest of this file for fully qualified vmware.vapi references or other "com.vmware" strings. A test should pin the interface identifier string this stub reports and confirm the project builds with no vmware.vapi references left.